In the camera sweep code, the flat distance from Biddy to the enemy is stored in a local called `wx`. The name says nothing about what it holds, which makes the pull-back distance calculation hard to follow. Rename it to something descriptive and leave the behaviour exactly the same.

During the sweep, the code measures the horizontal distance from `biddyPos` to the enemy's position. If there is no enemy, it measures to a point three metres ahead along `fwd` instead. It keeps that value in `wx`. The only use of `wx` is in `far`, which lerps from 1.8m to the gap before the enemy's reach (distance minus `enemyReach` minus 0.3, clamped to 1.6–2.2m). The comment above explains the intent, but `wx` reads like an x coordinate or a width. A reader could reasonably think it is a single axis and not a planar distance.

I am renaming it to `enemyGap`, which matches the comment's wording, "the gap left before the enemy's reach". I also considered inlining the expression into the clamp. I decided against it because that makes an already long line harder to read. The local is used in only one place, so this is a pure rename. The arithmetic, the clamp bounds and the fallback when `enemy` is null all stay the same. No test needs to change, and the sweep should behave identically.